The three lookup buttons on this options page open the external-lookup wizard with the collection and vehicle class given as bare numbers cast to enums: collections 5010, 5020 and 5040, and vehicle class 0. A reader can't tell which lists these are without looking the numbers up. The comment above them only repeats the numbers. I want each handler to read plainly as opening the reasons-won, reasons-lost or next-action list for no particular vehicle class, in line with the named-value cleanup going on elsewhere. Each button must keep opening the same list it opens today.

Right now buttonFirstLookup_Click, buttonSecondLookup_Click and buttonThirdLookup_Click each build a WizardLookupExternalBasic from base.CurrentUserContext, a VehicleClass cast from 0 and a LookupExternalCollection cast from 5010, 5020 or 5040. Each then shows the wizard modally with ShowDialog(this) inside a using block. The behaviour is fine. The trouble is readability: the cast integers hide which lookup list each button edits, and the comment only restates the numbers. The same cleanup is under way elsewhere, for SchedulePeriod.None, VehicleSearchField.VehicleId and TaxStatusEnum.Inclusive/Exclusive.

I'll swap the casts for the named members VehicleClass.None, LookupExternalCollection.OpportunityReasonsWon, OpportunityReasonsLost and OpportunityNextAction. I'll also rewrite the comment so it names the lists rather than their codes. I'm keeping the three separate handlers rather than folding them into one helper that takes a collection. That keeps this a pure readability edit, and the designer wiring stays untouched. The one real risk is a wrong mapping, so before switching I need to confirm in the enum definitions three things. VehicleClass.None must be 0. OpportunityReasonsWon, OpportunityReasonsLost and OpportunityNextAction must be 5010, 5020 and 5040, in that order. I should also check that 5030 isn't a member these buttons were meant to use. If any value differs, the button would quietly open a different list.

Nothing else in this file needs to change. The using/ShowDialog pattern and the user context argument stay as they are. A test would be light: assert that the named members still equal 0, 5010, 5020 and 5040. Better still, check that each button passes the expected collection to the wizard, so a later renumbering of the enum gets caught.